The background-worker routines in the RoboTools view model (splitting panels, drop caps, moving an axis, rounding coordinates, stability forces, walls to loads) read shared state through private fields whose names are long strings of capital letters. Nobody can tell from them what holds the selected objects, the nodes, the link to the Robot model, the direction, the rounding precision or the wall density. This makes every review and bug fix slow and error-prone. I want these fields to carry names that say what they hold, in every file that uses them, with no change in behaviour.

Today `UpdateWorker` switches on an unreadable field to choose between `DropCaps`, `DividePanels` and the other jobs. Each job then copies its input from equally unreadable fields. One field is a list of object numbers shared by several jobs. Another is a list of node numbers. One is the model connection that every call goes through. Others are the cut direction, the panel used as the slab for drop caps, the old axis position and the new axis, the rounding precision, the flatness flag, the load and simple-load lists, the new case name and the wall density. The logic itself reads fine. The names are the problem: in `MoveAxe` two opaque names sit side by side in every call, and it is hard to check the argument order against `MoveAxis(old, new)`.

I rename each field after its role and change nothing else. The list becomes `objectNumbers`, the node list `nodeNumbers`, the connection `robotLink`, and the switch value `workerCommand`. The slab panel becomes `dropCapsPanelNumber`, the precision `correctionDecimals`, and the axis pair `oldAxisPosition` and `_NewAxe`. For state that the UI binds to or sets, I use the underscore style the class already has: `_Direction`, `_BMoveAxe`, `_BCorrectFlatness`, `_Loads`, `_SimpleLoads`, `_NewLoadCaseName`, `_WallDensity`, next to the existing `_BGrzybek` and `_SColw`. I could add comments above each use or wrap the fields in properties, but comments drift and properties add layers for no gain. A plain rename fixes the naming at its source.

The members reached through `robotLink`, such as the node collection, the surface lookup, the stability setup and the accumulator with its per-bar function, keep their unclear names for now. They belong to the model link's own type, and renaming them touches that class and its other callers. I keep this step to the view model's fields so it stays reviewable.

These fields are shared across the partial view model files. The command handlers that fill them must switch to the same names at the same moment. That includes the drop-caps handler that fills `nodeNumbers`, `objectNumbers` and `dropCapsPanelNumber` and sets `workerCommand`, the coordinate handler that computes `correctionDecimals`, and the levels handler that checks `robotLink`. Other handlers that set the command or the lists still need a look. Before picking names like `_Direction`, `_Loads` or `_SimpleLoads`, I also need to confirm that the class has no existing member with that name, or the compiler will report duplicate definitions. If it does have one, I need to be sure it is the same value, so that the UI and the worker keep reading the same data.

Behaviour must stay the same, including the edge cases. When no panel is read for drop caps, `dropCapsPanelNumber` is 0, the slab stays null, and each point keeps the node's own Z. `MoveAxe` still moves nodes first and then contours, and moves the axis itself only when the flag is set. `CorrectCoordinates` still refreshes a surface only for objects and only when flatness is requested. `WallsToLoads` passes the density only when its flag is set and 0 otherwise.

A test should first confirm that the whole project compiles with no leftover references. Beyond that, each worker command should still read the same inputs. Drop caps with a zero panel should still place points at the node height. Axis moves should still pass old and new positions in that order. Rounding should still use the precision minus 2 that the coordinate handler sets.